The SQL generator base class and the SQL generation helper base class give their members names that don't match what they hold or return. The field and factory that produce an EdmFunctionTranslator are called "subquery visitor". The IdentifierQuoterBase field and its factory are called "helper" and "SQL helper". On the generation helper side, the quoter accessor is called "SQL dialect" and the literal generator factory is called "version provider". Anyone writing or reading a provider override (SQLite, for example) is misled about what each hook is for. The members should carry names that say what they are. Behavior must stay exactly the same.

Today SqlGeneratorBase keeps a protected EdmFunctionTranslator in a field named SubqueryVisitor. It fills that field from the abstract CreateSubqueryVisitor during initialization and calls TranslateFunction on it inside IExpressionTranslator.Translate. It also stores an IdentifierQuoterBase in a private field named helper, set through SetHelper from the abstract CreateSqlHelper. Nothing here visits subqueries. The "helper" is an identifier quoter. The names are wrong, and the SQLite overrides inherit that confusion. SqlGenerationHelperBase has the same problem: GetSqlDialect returns a quoter, and CreateVersionProvider returns a LiteralGenerator.

I'll rename the field, the abstract factories and the private setter to FunctionTranslator, CreateFunctionTranslator, identifierQuoter, CreateIdentifierQuoter and SetIdentifierQuoter. In the helper base I'll use GetIdentifierQuoter and CreateLiteralGenerator. I could also rename the public Helper() accessor, but the SQLite generator calls Helper() when it builds its literal formatter, and other callers probably exist. For now I'll keep that public surface and change only its body to return the renamed field.

The abstract and protected members force every override to follow. The SQLite SqlGenerator and SQLite SqlGenerationHelper must be renamed together with the bases, or the build breaks. Any other provider that derives from these bases still needs a look, because a leftover override under an old name won't compile. The initialization order stays as it is: storage, then literal formatter, then quoter, then translator. The SQLite literal formatter reads Helper() during creation, so that order matters. No test should notice anything different. Existing tests covering function translation and identifier quoting should pass unchanged, which confirms the renamed hooks are still wired up.